Every drag-enabled list box item subscribes to its parent list box's GotFocus and LostFocus events and never unsubscribes. Because of this, the list box keeps every container it has ever created alive, even after the container is no longer shown, for example after virtualization or item removal. Containers that are no longer displayed should be collectable, and items that are shown again should still respond to focus changes.

Right now the constructor checks the parent, then attaches ParentListBoxGotFocusHandler and ParentListBoxLostFocusHandler to ParentListBox.GotFocus and LostFocus. The comment there already admits these are never removed. The list box's event delegates therefore root every item container, which leaks memory. I can't rely on a finalizer or Dispose, because WPF never disposes containers. The natural lifecycle hooks are Loaded and Unloaded. On Unloaded I detach both handlers. On Loaded I attach them again, since a container can be unloaded and reloaded, for instance when recycled or moved in the tree.

One edge case is that Loaded can fire after the constructor has already subscribed, and it can fire more than once. So in the Loaded handler I unsubscribe first and then subscribe, which avoids stacking duplicate handlers. Removing a handler that isn't attached is harmless. I keep the constructor subscription so the item works before its first Loaded event. A test should check two things: after Unloaded, the parent's focus events no longer reach the item; after Loaded, possibly repeated, each focus change invokes the handler exactly once.